In the faces overview, switching between the stacked view and the list of persons does not refresh the UI: the show mode changes, but bound controls never hear about it. The two modes also have no user-facing names. The mode should be selectable from the UI with localized labels, and the overview should update right away whenever the mode changes.

Right now FaceThumbnailShowMode on the view model is an auto-property. Setting it stores the value silently, so any binding, such as a selector or a template switch in the overview, never sees the change. The enum values StackView and PersonView have no descriptions either, so a control that lists them would show the raw identifiers. I'll back the property with a field and call ReportPropertyChanged("FaceThumbnailShowMode") in the setter. That follows how the class probably signals other changes; I should check the base class to be sure this is the right helper. For labels, I'll put the existing LocalizableDescription attribute from Elnolin.Sdk.Resources on each enum member, using IDS_PLUGIN_FACES_STACKVIEW and IDS_PLUGIN_FACES_PERSONVIEW. This is better than hardcoding text in the view, because any enum-to-description converter can then render them.

Those string IDs still need entries in the resource files. The XAML also has to bind to the property and use a description converter, so that part needs a look. I won't add an equality guard in the setter; raising the event even when the value is unchanged does no harm here. A test should set the property and assert that exactly one PropertyChanged event with the name "FaceThumbnailShowMode" is raised. It should also assert that each enum value resolves to its localized description.